The serialization code in DataListModel and the other design models calls the JsonHelper2 helpers with the first argument labelled by its parameter name. That ties every call site to what the parameter is called. These calls should pass the options argument plainly by position, with behavior unchanged.

DataListModel's SaveBindingsJson passes the wrapper to JsonHelper2.AddAttrAlways as "op: options". LoadBindingsJson does the same in its GetAttr<datalistAttr> call under the awjq key. The same pattern repeats across MasterModel, LayoutAttr, PageModel and SummaryAttr. The argument is already first, so the label adds nothing except a dependency on the helper's parameter name. If that parameter is renamed, probably as part of wider JsonHelper2 work that still needs a look, every labelled call stops compiling. Dropping the label keeps each call valid whatever the parameter is called.

I am not renaming the parameter back, and I am not adding an overload that accepts "op". Positional passing is simpler and matches how base.SaveBindingsJson(owner, options) is already called. Argument order and the awjq key stay as they are, so the JSON shape does not move. A round-trip test should save and reload a DataListModel and check that DataList comes back equal.